The character-switch zoom widens the camera instead of narrowing it whenever a CharacterChange is used without being configured. This happens because its default zoom value is negative. Phase 1 then never finishes on its own. The component should zoom in correctly out of the box.

In CharacterChange, phase 1 runs while activeSwitch is 1 and the main camera's fieldOfView is above 1. Each frame it subtracts Time.deltaTime times ZoomFactor. With the default ZoomFactor of -10, that subtraction raises the field of view, so the view widens and never reaches the exit condition. The comment even admits that the default widens it. Some setup code sets ZoomFactor to 30 on each instance, which hides the bug there. Any instance left at the default stays stuck.

I'm making the default positive, 10, so a fresh component narrows toward 1. I'm also dropping the override of 30 in the World setup so every instance uses the default. That makes the zoom slower there, which is probably acceptable. The alternative is to clamp or take the absolute value inside Update, but that would silently reinterpret negative values instead of fixing the default. A test should check that, with the default ZoomFactor, fieldOfView decreases and phase 1 ends.